The firmware upgrade form's code is hard to follow. The same short names (s1, s2, s7) are reused for unrelated things: a decoded header in one place, a warning message in another. Some locals are computed and never used. The rollback thread is named as if it read the ARM version, with a comment apologising for the name. The button handlers also cast their sender in a way that fails if the sender is not a Button. I want the code tidied so names say what values are, with no change in what the tool does for users.

This is a readability pass, not a behaviour change. The risk is breaking the firmware flows, so I keep every comparison, branch and message text exactly as it is. The 19-byte header check against HEADER_TX and HEADER_RX stays, as does the TX/RX decision that sets FirmwareFIleType. The rollback prompt strings also stay word for word.

Several locals are dead. In the file-open handler, s2 copies FilePath_L.Text and trims the last four characters to drop the hex extension, but nothing reads it afterwards, so it goes. In the drag-and-drop loop, filenapathrExtension holds the file name without its extension and is never used either, so it goes too. The FileStream open and close around FilePath_L stays untouched, because it still acts as a check that the file can be opened.

The string holding the decoded header is called s2 in two methods and s7 in the rollback handler. I rename all three to header. In the rollback handler, s1 and s2 hold the RX and TX warning texts and s holds the one chosen. I rename them to warningRX, warningTX and warning. Now the ternary on FirmwareFIleType reads true as TX and false as RX, which matches how that flag is set elsewhere. The thread in the rollback handler is created from isp_trx.Rollback but is named ReadARMVersion, and a comment explains the mismatch. I rename it rollbackThread and drop the comment, since the name now says it.

Both the upgrade/verify handler and the rollback handler cast sender to Button into tempbutton only to compare it against Start, BN_Verify, BN_Rollback or BN_Rollback_RX. Comparing sender directly does the same reference check without the cast. If the handler is ever called with something other than a Button, it now reaches the existing else branch instead of throwing InvalidCastException. In the rollback handler that branch returns. In the upgrade handler I keep whatever that else branch already does. Button does not overload ==, so the comparison is plain reference equality, as before.

In the buffer sizing, m_Len gets 512 added and, if not a multiple of 512, is rounded up with ((int)(m_Len / 512) + 1) * 512. The (int) cast looks redundant because integer division already truncates. That only holds if m_Len is an integer type, so I still need to check its declaration. If it were floating point, dropping the cast would stop truncation and change the rounding. If it is long, the cast could only matter for huge values, and dropping it avoids a narrowing. For an int it does nothing.

Nothing outside these handlers should need changes, since every renamed item is local. I'll rebuild to confirm no leftover references to the old names. A test should pin down behaviour. A buffer whose first 19 bytes match HEADER_TX or HEADER_RX is accepted, and anything else is rejected. The header, not the pressed button, decides FirmwareFIleType in rollback. The prompt shows the TX text for BN_Rollback and the RX text for BN_Rollback_RX. Start and BN_Verify still select upgrade versus verify. For the length, a value that is already a multiple of 512 after the extra 512 stays unchanged, and any other value rounds up to the next multiple.